The private field in MDUniqueConstraintDef that holds the column names of unique constraints read from the database has a misspelled name: "Contrainst" instead of "Constraint". The sibling fields (m_oDBUniqueConstraintNames, m_oDBUniqueIndexNames, m_oDBUniqueIndexColumnNames) are spelled correctly, so this one stands out. It makes the field harder to search for and invites further typos. The field should be spelled consistently with its siblings. Behaviour must stay exactly the same.

MDUniqueConstraintDef keeps several ArrayLists of database metadata. One of them, m_oDBUniqueContrainstColumnNames, is created empty in the constructor. Two loading routines fill it by adding each row's COLUMN_NAME from the first table of a result set. A later routine checks its Count: when the count is zero, it sets bAddIt true and bDropIt false. The misspelling does no harm at run time. It is a naming problem, and the name no longer matches m_oDBUniqueConstraintNames and the other fields next to it.

The fix is a plain rename to m_oDBUniqueConstraintColumnNames, applied at the declaration, in the constructor, in both loops that fill the list, and in the Count check. The field is private, so nothing outside the class should refer to it. Even so, I'll search the project for the old spelling in case reflection, serialization or a partial class uses the name as a string. I'm not adding a property or an alias, because the aim is only to correct the name.

The type, how the list is filled, and the add/drop decision all stay the same. A test probably isn't needed beyond a clean build. If one exists around the add/drop logic, it should confirm that when no constraint columns are loaded, the result is still bAddIt true and bDropIt false.